In puzzle 15 (level 114), the black rook at 2,6 wrongly dies. The white rook that leaves 2,0 to attack it is captured at 2,1 before it gets there. When a piece dies on its way to its target, that target should survive and stay on the board.

In BoardPlanner, the branch that sets a piece's death time and location, with fDieAtDest true, marks the dying piece itself and leaves alone the mark on whatever it was going after. That mark is a PlannedMove whose nppKiller points at the dying piece and whose fDieAtDest is set. It seems to be left alone even when the killer is intercepted before it arrives. So in puzzle 15, the white rook from 2,0 gets fDieAtDest at 2,1, but the black rook at 2,6 is still planned to die. The fix is to add an else branch. When the target is caught in transit, I walk aNPP and clear fDieAtDest on any planned move whose nppKiller is nppTarget. Doing it right where the interception is found keeps the fix local. I would not recompute all deaths afterwards.

An open edge case is a chain. If another piece could still reach that victim, clearing the flag might need a re-plan. I'll have to check whether other code handles that. The test runs level 114, fast-forwards 3.5 seconds, and checks that black rooks stand at both 2,1 and 2,6.